The sales invoicing screen checks document numbers through its own API client, but it calculates inventory movements another way. It calls the API class directly and passes a long list of values taken from the screen. It also types the selected party as BelneLio.Cliente and not as the general party type. I want both kinds of call to go through the screen's one client object, with the session passed along and the general party type used. The screen should then talk to the billing API in one consistent way, and the calculation should send the server the same values as today.

Today frmFacturacionVentas holds lCliente, a plain ApiFacturacion, and uses it only for the document-number checks. When movements are added, the screen reads the grid rows and gets the selected party as a BelneLio.Cliente. It then calls ApiFacturacion.CalcularListaMovimientosInventario inside Task.Run. That call takes the party's Identificacion, txbFechaDocumento.ValordelControl, Parametros.OficinaIngreso.Codigo, the new and grid movements, TipoDoc, Parametros.ParametrosInventario and the party itself. So the calculation skips the screen's client, and the call site has to know every argument the API wants.

I plan to make lCliente an instance of a small private class nested in the form. It inherits ApiFacturacion and keeps a reference to the form. It exposes one method that takes only what changes per call: the new movements, the grid movements, the party and the session. It fills in the date and TipoDoc from the form, and the office code and the inventory parameters from Parametros. Because the class is nested, it can read txbFechaDocumento and TipoDoc without those being made public. The other choice the code suggests is to keep the static call and only swap the party type. That leaves two ways of reaching the API on the same screen, so I would rather not. The number checks keep working because the nested class still is an ApiFacturacion.

Some points need care. The Nothing check on the party stays where it is, before the loading indicator and the call. The date is still read from the control inside Task.Run, just as it is now. The session argument (sfd.Sesion) goes into the method, but the method body does not use it yet. I should keep that in mind and not assume the company comes from it. Per my own comment, the company is the token's.

Outside this file, GetTerceroSeleccionado has to return Tercero, and Tercero needs Identificacion and must be accepted by CalcularListaMovimientosInventario's Tercero parameter. I still need to check those. A test should confirm that the calculation gets the same identification, date, office code, document type and inventory parameters as before. It should also confirm that the grid rows are still sent with the new movements, and that the number checks still behave as they do now.